The buffer helper used throughout the OpenPGP packet code has method names that follow no single pattern. Reading bytes, reading text, getting the length, appending a byte, appending bytes, appending a number, replacing content and clearing each go by a differently styled name. This makes the signature packet code, the secret-key and encrypted-data packets, and the settings helpers harder to read and review. The buffer and string-helper calls should follow one consistent naming scheme across the project. Behaviour must not change: encoded packets, hashes, signatures and error messages stay byte-for-byte the same.

Today the signature packet class leans heavily on TextBuffer. It uses ToByteArray and ByteCount to read the left hash, the two signed-data MPIs, the issuer key id and every temporary digest. SetContent replaces contents and ClearContent resets them. AddByte, AddBytes and AddInt build up output, ToText turns a buffer into a string, and CopyBytesFrom slices a buffer. The same buffer is used both as a byte container, during subpacket encoding, hashing and MPI writing, and as a text builder, for ToString and the unsupported-version message. Nothing is functionally broken. The problem is that one type exposes three or four naming styles at once.

I want a small, regular vocabulary. GetBytes and GetLength are the readers, Append handles every byte, byte-array and number append, and Clear resets. Assign takes bytes with a length or another buffer, SetText takes a string, SetBytes takes a bare array, GetText reads text, and GetBytesFrom slices. I am renaming rather than adding aliases. Aliases would leave two names for everything and the inconsistency would remain. The related helpers get the same treatment: StringHelper.CopyBytes becomes CopyRange, CopyArray becomes Copy, and the curve check on the ECDSA key becomes IsX25519. Add(string) already reads naturally, so ToString and the version message keep using it.

Collapsing AddByte, AddBytes and AddInt into one overloaded Append is the part that needs care, because overload resolution now picks the behaviour. In WriteSubpackets the length prefix uses byte.MaxValue, explicit byte casts and the byte-typed type variable, so those calls must bind to the byte overload and not to the integer one. If they reached the integer overload, which appears to append the number as text in the version message and in ToString, the encoding would be silently corrupted. Going the other way, GetVersion() and the int value in the version check have to keep producing decimal text. I need to confirm the overload set on TextBuffer makes both of these hold. Splitting SetContent into Assign, SetText and SetBytes removes the old ambiguity between a string, a byte array and a buffer argument, and I will check each call site against its argument type.

Some edge cases need their current behaviour kept exactly. When signing with algorithm 17, 19 or 22, the signature is split at GetLength() / 2. signedData1 gets the first half and signedData2 gets the rest from GetBytesFrom(half), so for an odd length the second half is the longer one, as it is now. For the other algorithms signedData2 is cleared. Encode writes each MPI only when its length is above zero. Subpacket lengths switch encodings when the length is above 8383 and when it is at least 192, and those thresholds stay where they are. The hashedLength capture after the hashed subpackets must still read the same count.

The renames reach well beyond this class. The secret-key packet accessors for d, u, x and the scalar, the settings helpers for product info and algorithm preferences, the encrypted-data decryption path, and probably more files all call the old names. Because the old names go away, the compiler will flag any call site I miss. I still need to check every place where a changed overload could bind quietly to a different method.

Tests should pin down that a version 3 and a version 4 signature packet parse and re-encode to identical bytes. Sign-then-verify must still succeed for RSA and for a DSA-style split signature with an odd length. Subpacket length prefixes need checking at 191, 192, 8383 and 8384 bytes. The unsupported-version exception must still carry "Do not support version " followed by the decimal number and "  signature packet". ToString should still print numeric version and type values as digits.